Once a special offer expires, its button hides and a cooldown starts. After that cooldown ends, the next offer should appear, so players keep getting offers during long sessions. The offer's countdown text should also sit on the offer button, so that it shows and hides with the button.

When the offer loop checks the cooldown, it drops the candidate offer if `Offer.Cooldown - Clocks.time` is less than `timeout`. But `timeout` is an absolute game-clock time: the test already asserts `SpecialOffers.timeout > Clocks.time` once the offer has lapsed. The check therefore compares a remaining duration with a point in time. Probably it keeps rejecting offers long after the cooldown is over, so the button never comes back. The fix is to compare like with like. The code should skip an offer only while `timeout > Clocks.time`, keeping the existing `timeout > 0` guard so a player with no stored cooldown is not blocked.

For the test, after the 3605-second run hides the button, I run the host for `SpecialOffers.timeout - Clocks.time + 3` seconds. That goes just past the cooldown, and the test asserts that the button is shown again. The test scene setup also moves `offerTimeText` under the offer button, which is probably how the timer hides with it. The earlier assertion therefore has to read the text at `UIMainInterface/SpecialOfferButton/offerTimeText`.